The command-response parsing in the driver reads harder than it should. It asks the buffer pool for a response object through a method whose name says nothing about what it returns. Nearly every case in both parse paths, the stream one and the byte-buffer one, stores a value in a throwaway local before copying it into the response. The zero-command-id error builds an empty string builder only to append it to the message. I want this code to say plainly what it does, with naming in the buffer pool to match, and with no change in behaviour.

There are two parse routines. One reads from a MemoryStream once RemainLen is at least remainParamLen. The other reads from a byte array with a ref offset. Both take a CommandResponse from BufferPool.GetBufed(), switch on m_cmdid, and fill cr.Arg. Almost every case does it in two steps, for example `int dist = IRQ_BinaryRW.ReadInt32(ms); cr.Arg = dist;`. The same pattern appears for floats, longs, strings, byte arrays and the default branch. The locals are never used again, so each pair can become a single assignment of the read result to cr.Arg. Evaluation order and the reader calls stay exactly the same. The value that lands in Arg is also the same, because the read method's return type is unchanged. Only the intermediate name disappears.

The name GetBufed is the main readability problem. In BufferPool it pops from a stack called m_buf3, alongside m_buf and m_buf2, so at the call site nothing tells you that a pooled CommandResponse comes back. I'm renaming the method after what it returns and giving the three stacks descriptive names: one for streams, one for byte arrays, one for responses. BufferPool also has a second lock object, locker2. Every method I can see locks on locker, so locker2 is probably unused and can go once I confirm nothing else refers to it. I'm keeping the single shared lock and the refill-by-16 behaviour when a stack is empty. This is naming work, not a redesign of the pool.

The renamed method has callers outside this file. Both call sites here move to the new name. I still need to search the project for any other GetBufed callers, since the build will fail if I miss one. I'm tidying a few similar spots in the same pass. In the byte-queue reader the long read and long peek currently hard-code 8; they will use sizeof(long), and the string readers will return the decoded string directly. In the send path the framing buffer and its length prefix get descriptive names, and so does the send state in EndSend. The cache singleton's lock gets a clearer name too. None of these should change what runs.

The m_cmdid == 0 branch currently creates an empty StringBuilder and throws with "错误.数据:" followed by b.ToString(). The builder never gets any content, so the message is just that literal. Throwing with the literal alone produces the same text. I considered filling the builder with a dump of the buffer so the message actually shows the data. That would change the exception text, though, and would need a decision about how much of the buffer to include, so it belongs in a separate change.

In the buffer path, remainParamLen is declared as 0 and then immediately overwritten by ReadUShort. Declaring it with the read as its initializer gives the same value and keeps the comment saying it is the command parameter length. It is still passed to ReadBytes in the GetPortAsBytes case, so nothing else about its use moves. The 9998 case is outside what I'm touching.

For testing, I want a round-trip check for each command type through both parse routines. It should confirm that Arg holds the same runtime type and value as before: int for the Int32 cases, float, long, string for GetPortAsString, and byte[] for GetPortAsBytes. Tests should also confirm that a command id of 0 still throws with the message "错误.数据:", and that the pool still hands out CommandResponse instances and refills when it runs empty. I'll add a small check on the byte queue so that ReadLong64 still rejects a queue shorter than eight bytes.